The boss AI actions look up their parameters, message ids and follow-up AI state names through a scattered mix of catch-all constant groups: a NakedStrings bucket, a Messages table of ids, an older MessageId enum and an ActionParams enum. Because it is hard to tell which value is a parameter key, which is a state name and which is a message channel, it is easy to post or observe on the wrong id. The boss 3 special attack should resolve all of these through the same consistent, categorised sources the other boss actions are moving to.

Right now the special attack's constructor reads TimeToShow and PointName from the parameter dictionary using keys taken from Constants.NakedStrings. When the attack finishes, it stops its FX by posting an EG_MessageStopFX built with Constants.WarriorParticles.SecondaryAttackCast on Constants.Messages.FX_STOP. It then asks for a switch to LogicAfterSpecialAttack, with the state name also coming from NakedStrings, posted on Constants.Messages.ON_CHANGE_AI_STATE. The secondary attack and the charge-push action follow the same pattern, and this one has to match whatever they end up using.

My plan is to move parameter keys to Constants.ParametersToParse, state names to Constants.AiStates, and message ids to casts of GameEnums.MessageTypes values: StopFx and ChangeAiState. I could keep NakedStrings and just add aliases, but that would leave two names for the same thing and keep the confusion alive. The FX type passed into the stop message needs care. The secondary attack's start and stop now both use BossInPhaseFX, so the special attack's stop should use the same value. If the type used to start this effect and the type used to stop it differ, the stop would probably not match the running effect, so I still need to check where this action's effect is started. The handlerEffectId pairing stays the same.

For tests, I want to confirm that the parameter keys still match the strings in the data files, so TimeToShow and PointName still parse. I also want to check that finishing the attack really stops the FX instance with the matching handler id and that LogicAfterSpecialAttack is reached through the ChangeAiState channel. Observers elsewhere that still listen on the old ids need to be migrated as well.